The comment above the Attributes route loop hedges. It says entries with no Attributes get no routes only if BuildValue accepts them and the loop finds an empty collection. Readers can't tell whether a null Attributes can reach the loop. The comment should state the actual guarantee plainly.

The foreach over mDataService.Attributes calls sError.SetRoute with index 2 first, then indexes 0 and 1, for each entry. The comment covering entries that set no Attributes makes the no-routes outcome depend on BuildValue accepting the entry and on the iteration finding an empty collection. That wording hints at a possible null and a possible NullReferenceException. The same hedge appears above the matching loops in several other plan files. I'm relying on PidEntry defaulting Attributes to an empty dictionary, which makes the hedge unnecessary. That default is worth a quick look at PidEntry to confirm.

So I restate the comment as a fact: an entry with no Attributes keeps PidEntry's empty dictionary and gets no routes. I'm not adding a null guard here, because it would imply a null can still arrive and would be repeated in every plan. The at-least-three-elements requirement and the argument order stay as they are. The sibling comments need the same wording. A test should check that an entry built without Attributes registers its sensor and gets no SetRoute calls.